A handful of the farm tests check the wrong things. Some assert internal details their names don't promise: an exact stored-wheat count when the warehouse fills, the owned-machine table after the pay dialog opens, and whether a bought plot's buy cube is hidden. The full-warehouse setup also derives its starting stock from the capacity code it is meant to test. Meanwhile, nothing checks that the machine can still be steered after a harvest run. The auto-move route is split across two tests that use different plots. The suite should pin down only what players can observe.

Each test here plays a saved game from the title into the farm through Play, then drives the UI with Player and checks state through Cur, Cells, Info, Label and Find. The harvest test ends after counting harvest-level wheat, item 201 and Global.xp. Nothing then shows that control returns to the player. I want to press "Steel/SpriteRight", wait one step, and assert that Cur's y rotation lands between 20 and 90. That proves the machine answers steering after the work finishes. A range is better than an exact angle because the turn rate per step is not something the test should fix.

AFullWarehouseLeavesTheCropStanding seeds "Num222" with Global.GetWarehouseCapacity(1) - 4. This ties the setup to the same capacity logic that decides when the warehouse is full, so a wrong capacity would move both sides together. A plain 196 keeps the setup independent. It probably still leaves a small gap below capacity, but I should confirm that against the real capacity before trusting it. I also want to drop the exact "4 of item 201" check. How much wheat gets stored before the stop depends on per-cell yield and order, and the test's name is about crops left standing. Sixty-two ripe cells and the "Warehouse is full." label already cover that.

Two other assertions go for similar reasons. After the machine button opens DialogPay, checking that Global.dicMachineOwn[101] is 0 reads an internal dictionary. The dialog's presence is the behaviour being tested. In the plot-purchase test, whether "FarmGroup/CubeBuy2" is inactive is a scene detail. The active-farm count and the "1,1,0" saved in the FarmGroup json are the lasting outcome, so those stay.

The route tests are split. One drives plot 12 and checks arrival near dicEnd[plot]. The other uses plot 0 and only checks that getMinDisPath from the drop-off to its own plot is just that waypoint. I would fold them into one test on plot 12. It first asserts the single-waypoint path from end, then calls autoMoveTo and waits 40. Finally it checks that the machine is within 4 of end.position. This ties the path claim to the plot the machine actually drives to. The new name says the goal is the drop-off waypoint. The 40-step wait and the 0–4 distance bound stay as they are.

The doc comment on Play claims Farm1 has 64 cells. Nothing enforces that number, and the harvest assertions of 16 and 62 make it easy to misread as a count the helper checks. I would turn it into a plain comment without the number, keeping the note that {0} in the cell text is the current clock and that prefs come as key/value pairs.